In the post detail comments list, a comment that is a single emoji is shown large (40dp). When that row is recycled for an ordinary text comment, the text stays huge, so normal comments appear with oversized text while scrolling. Ordinary comments must always show at their normal styled size, whatever the row showed before.

In the comment view holder's bind, after setting the mention parser value and making Text visible, I call Text.SetTextSize(ComplexUnitType.Dip, 40) when comment.ContainsOneEmojiOnly() is true. Nothing ever sets the size back. RecyclerView reuses holders, so once a holder has shown a single emoji, every later comment bound to it inherits 40dp. The fix needs an else branch that restores the normal size.

I don't want to hard-code a "normal" size, because the real value comes from the row's style and could change there. Instead I record Text.TextSize into a new _defaultTextSize field the first time the holder binds, before any override, while it is still zero. TextSize returns pixels, so when restoring I set it with ComplexUnitType.Px to avoid converting it twice. This relies on the holder's first bind seeing the styled size, which holds because the capture runs before the emoji branch. A test should bind an emoji-only comment and then a plain comment to one holder and check that the plain comment gets the original size back.